The loop that skips a parenthesised group, so that a FROM inside the group does not end the list, has a block body that is indented one level deeper than the `if` that owns it. It reads as if it belongs to something else. Please fix the indentation so the structure is clear. Behaviour must not change.

The code walks tokens until `IsTokenOrEnd(token, 2)` holds. When the token is `-(6)`, it enters a braced block. That block starts a depth counter at 1 and pulls tokens with `scanner.NextToken()`. It increments on `-(6)` and decrements on `-(7)`, and stops when depth reaches zero or the token is `-(1)`. Any other token simply advances. The logic is fine. The problem is that the braces and body sit two spaces deeper than the `if`, while the `else` lines up with the `if`. A reader can easily mistake which statement the block belongs to.

I will only move the block and its `do`/`while` out by one level so the brace lines up under the `if`, matching the `else`. I am not adding braces to the outer `while` or restructuring the loop, because that goes beyond a layout fix. Nothing else needs to change. A test would only need to confirm that nested parentheses containing a FROM still skip exactly as before.